Clean up a few awkward spots in PanelToolStrip so they read like normal hand-written C#. These are a redundant object cast in the parent comparison and throwaway locals that only copy a property before using it once. Behaviour must stay exactly the same; this is purely readability.

In OnParentChanged the check casts _parent to object before comparing it with Parent. That forces a reference comparison, but both sides are probably controls that don't overload ==, so the plain comparison means the same thing and drops the noise. I should still check _parent's declared type for an operator overload before relying on that. Later in the same method, ParentOrientation is copied into a local only to switch on it. In the mouse-move handling, CloseBoxBounds is copied into a Rectangle local only to call Contains. Inlining both is fine. ParentOrientation is already read in the preceding if, so reading it again for the switch adds no more property reads than the local did.

I'm not restructuring anything else. The switch cases, the SetSize calls and the cursor handling stay as they are. No other files depend on these locals. No new test is really needed, but existing behaviour around reparenting, orientation flips and the cursor over the close box should stay the same.